In the vibration sensor test window, the unit drop-down and the timed-testing checkbox stay disabled when a test never starts: the unit is missing and the error box appears, or the user cancels the "updates every minute" prompt. They also stay disabled after a test ends. Closing the window while an untimed test runs does not end the test, so the window hangs around waiting. A closed window may also keep reacting to a Bluetooth reply that is still due. The controls should come back whenever a test ends or does not start, and closing the window should end the test promptly.

Start disables SMARTONE_ComboBox and timedTestingCheckBox for the run. Both early returns leave them disabled: the missing-port branch and the branch where the OKCancel prompt is not answered with OK. The normal end of the test re-enables startTestButton but not these two. I will re-enable both in each early-return branch and after "Test Done". This mirrors the engineering-queries form, which gets the same unlocking and whose comments now say the controls unlock when a run ends or does not start.

The bigger problem is the wait loop. Start stays inside its handler, calling Application.DoEvents while testNotDone holds and timerCount / 2 is below timeoutMinutes. For an untimed run that limit is probably huge, so only Stop or the error path ends it. When the user closes the modal window, its DialogResult is set, but the handler never checks it, so the form cannot finish closing. I will add DialogResult == DialogResult.None to the loop condition. The method then falls through to its normal ending, which writes "Test Done" and unlocks the controls.

I could hook FormClosing instead and clear testNotDone there. Checking DialogResult in the loop is simpler, and it matches how the test harness closes the window by setting DialogResult. Because a reply may still arrive after the window closes, Dispose should call unsubscribeBluetoothEvent so the handler is not left attached. Its summary should say so. The return_message buffer is only 10 bytes, which is probably too small for some replies, so I will widen it to 50. I also need to check that the message assembly code cannot index past it.

The test should start an untimed vibration test, wait for "Test Started", close the window without pressing Stop, and assert it closes within a few seconds. Stop is pressed only as a fallback after 10 s.